After a daily summary is reset, reading the wind speed code gives 0, as if a real code had been recorded, instead of the "no data" value -32768 that the other reset fields give. A freshly reset day should report that field as missing, so callers do not mistake a reset day for real data.

Right now etq fills the shorts from @30 through @86 other than the highs and lows with -32768 and sets the bytes @80, @81 and @88 to 255. The short at @86 holds the wind speed code, but euo reads only its low byte. For -32768 that low byte is 0, and 0 looks like a valid code. So a reset block reports 0 there instead of missing. For a byte-wide field, the marker has to sit in the low byte as 255, the same as the other byte fields already use.

I could stop the -32768 fill at @84, but the simpler choice is to keep the existing fill and write 255 as a short at @86 right after the byte assignments. That also sets the high byte to 0, which is a clean value. I also fix the summary comment so it no longer says @86 gets -32768. A test should call euo with WEATHER_ID_WIND_SPEED_CODE right after evq resets a block and expect -32768f. That check probably belongs next to the existing evq setup in the logic tests.